The ClassTeaching control has a public bool property named CanChangeKeysing, and a matching setting named ToneCreatingCanChangeKeysing. It controls whether the user may change the musical key, but "Keysing" is a misspelling that reads like nonsense. Anyone binding to it or setting it has to remember the typo. Rename it consistently to a clear key-signature name, and keep the behaviour and default value exactly as they are.

Today ClassTeaching registers a dependency property under the string "CanChangeKeysing", with default true. It also has a CLR wrapper, CanChangeKeysing, whose setter returns early when the value is unchanged. Otherwise the setter calls SetValue and raises OnPropertyChanged with nameof the property. The only problem is the name. The behaviour is fine, so I'll rename to CanChangeKeySig everywhere it appears. That covers the static field CanChangeKeySigProperty, the registered name string, the wrapper, and the nameof in the notification. I'll keep the default at true and add no callback.

Keeping the registered string equal to the wrapper name matters. WPF bindings and XAML resolve the dependency property by that string, so renaming only the C# wrapper would quietly break any XAML binding. Leaving an obsolete alias behind would just keep the typo alive. The callers also need updating. The view model assigns from Setting.ToneCreatingCanChangeKeysing, and that setting should become ToneCreatingCanChangeKeySig so the naming stays consistent. I still need to search any XAML or styles that bind to CanChangeKeysing, because string-based bindings won't show up as compile errors. A useful test is a small one that checks three things: the default value is true, setting false raises PropertyChanged with "CanChangeKeySig", and a binding by that name resolves.